The Update method that toggles the car's engine-sound object keeps its decision in a local named just `flag`, which says nothing about what it means. The local should have a descriptive name so the engine-sound logic reads clearly. Behaviour must stay exactly the same.

Right now Update computes a boolean that is true only when the scene is not a demo scene, the game is not paused, and a level is playing. That value decides whether the parent GameObject of `vehicleControl.carSounds.IdleEngine` is active. The calculation is right, but the variable is called `flag`, so a reader has to trace it down to the SetActive call to learn what it controls. I'm renaming it to `engineSoundOn` and leaving the logic alone.

I'm keeping the two-step assignment instead of folding everything into one expression, so the change stays a pure rename and the before and after are easy to compare. There are no new edge cases, since the conditions and their order don't change. This goes alongside other small cleanups: the `GetOutCat` coroutine becomes `GetOutCar`, and unneeded casts on Instantiate are dropped. A test would only need to confirm that engine-sound activation still follows demo, paused and levelPlaying as before.